The Oracle capability probe declares its cancellation budget through a file-local alias, CancellationSource, for System.Threading.CancellationTokenSource. The alias hides the standard type name and reads like a project-specific type. The file should use the framework name directly, so readers and search tools find it without looking up the alias. Behaviour must not change.

In OracleCapabilityProbe, the using directive renames CancellationTokenSource to CancellationSource. It is used when the probe builds its budget: a source linked to the caller's token, with CancelAfter set to options.EffectiveBudget. The alias adds nothing. It only makes a plain framework type look like something of ours. This is the same kind of naming tidy-up as the AWR service's AvrSnapshot and AvrTopSql becoming AwrSnapshot and AwrTopSql. I drop the alias and spell out CancellationTokenSource at the declaration and in the CreateLinkedTokenSource call.

The type stays the same, so the linked token, the CancelAfter timing and the disposal at the end of the using scope all behave as they do now. I need to check that System.Threading still resolves in this file, probably through implicit usings or an existing directive. I also need to search the file for any other use of the alias before deleting it. No new test is needed. The existing probe tests, including any that cover the budget expiring, should pass unchanged.